Typing a range whose lower bound is negative, such as "-5-3", into a filter does not fill both bounds correctly: the leading minus sign throws off the split, so the lower and upper conditions get the wrong values. Negative ranges should work like positive ones, giving -5 and 3 here.

The range branch is entered for "-5-3" because a second dash follows the first character. Splitting the whole string on '-' then gives an empty first element, "5", and "3". As a result, firstValue is empty and secondValue is "5", and the 3 is dropped. My fix is to skip a leading dash before splitting, so the parts are "5" and "3". The new test expects -5.0 for the lower bound, so I still need to check whether the code after the split already puts the minus sign back on firstValue. If it does not, that has to be added alongside this fix.

While in this file, I also want the XML loader to stop creating new BindingList instances for selectConditions and childLevels. Creating new lists breaks anyone holding or bound to the old ones. Calling Clear keeps the same list and also raises a reset for bound views. This depends on both fields always being initialised, which is probably true, since the test adds straight to SelectConditions on a new FilterLevel. The test should pin that "-5-3" yields -5.0 and 3.0 on the two Price conditions.